Defensive null and type checks have piled up around shared singletons and data, so missing setup is silently skipped and real faults get hidden. In the event scene startup, remove these guards and the unused imports, so broken assumptions fail visibly.

In Start, EventManagerScript fades in only when Fade.Instance is non-null. It also adds the "Event" + eventNo script only if Type.GetType finds it and it subclasses MonoBehaviour. Otherwise it falls through to the branch that continues scriptless events. Fade is expected to exist in every scene, so the guard only masks a broken scene. Event scripts are meant to be components. If a type named Event#### is found but is not a MonoBehaviour, AddComponent should fail loudly rather than quietly take the scriptless path.

So I call Fade.Instance.FadeOut(1.0f) directly and test only type != null. The null-type path, for the scriptless events noted in the comment, stays as it is. The UnityEngine.UI import looks unused here, but I still need to confirm nothing in the file refers to UI types. The same cleanup applies across the other scripts. A test should check that a scriptless eventNo still advances and that a scripted one attaches its component.